When looking up a domain's members, the domain object returned by Domain.GetDomain is never disposed. Neither is the DirectoryEntry from GetDirectoryEntry(), which is used only to read its Path. Across repeated audits these leak directory handles and connections. Both should be released once the lookup finishes.

Right now the method calls Domain.GetDomain with a DirectoryContext for domainName and stores the result in a plain local. It then builds a new DirectoryEntry from domain.GetDirectoryEntry().Path. The outer entry and the searcher are in using blocks. The Domain object and the temporary DirectoryEntry from GetDirectoryEntry() are not, so their underlying directory resources stay alive until finalization. On a long audit over many shares or groups, that probably adds up.

The smallest fix is a using declaration on the Domain. The GetDirectoryEntry() result also needs its own using declaration before I read Path from it. I keep constructing a fresh DirectoryEntry from that path so the existing using block around entry and the searcher stays as it is. Using declarations need C# 8, so I should confirm the project's language version. A test should check that repeated lookups still return the same members and that nothing is used after it has been disposed.